The event-socket reader is slow. It reads every header line one byte at a time directly from the network stream, so each byte costs a separate read on the socket. That work adds up for a session that receives a steady flow of events. Reading should be cheaper, and the observable behaviour must stay the same. In particular, a dropped connection must still be detected and reported as before.

Right now the reader thread parses each frame in two ways. It calls m_stream.ReadByte() over and over until it hits '\n' for the header lines. It then fills a byte array of the announced length with m_stream.Read for the body. m_stream is the raw NetworkStream from m_client, so every header byte is a separate read on the socket, and that is the cost. I'll keep the parsing logic exactly as it is and put a BufferedStream over the network stream. I'll create it in the constructor right after GetStream() and before the reader thread starts, and both the line reader and the body reader will use it. I keep m_stream as the raw stream, because the send side probably still writes through it under m_sendLock. Writing through the buffer would mean extra flushing that I don't want.

Both read paths have to switch to the buffered input together. If the body reader keeps reading m_stream while the line reader uses the buffer, the body read would miss bytes that are already sitting in the buffer, and the frames would get out of order. End of stream still shows up as a return of zero or less from Read, or a -1 from ReadByte, so the existing null returns still signal a lost connection. A test should check that stopping the server still marks the session as down. It should also check that a job still pending at that moment fails with an error whose message starts with "connection lost".